Several helpers in this module have names and parameter types that mislead the reader. There are two long fill-n helpers. The one that takes an allocator and a pointer tag is called FillNLongChecked, and the simpler one is called FillNLongChecked2, so the plain name is on the wrong overload. The object-list accessors are typed as taking a buffer layout rather than an object list. One assignment helper has a generic "special pointer" name. CreateRandomEvictionsBuffer's parameters are named @in and in2. Give these names and types that say what they are, without changing behavior, so that callers read correctly and the compiler catches a list passed where a buffer is meant.

At the moment the module has two unsafe fill helpers with the same shape of loop. Each walks _First forward while decrementing _Count until it reaches zero. The one that also takes a std.LongAllocator* and a std._Scalar_ptr_iterator_tag carries the simple name FillNLongChecked. The lean variant, which takes only the checked-iterator tag, is FillNLongChecked2. The numeric suffix says nothing about the difference. I want the plain FillNLongChecked to be the minimal overload, and the allocator/tag-dispatching one to get a distinct name, FillNCheckedLong. Renaming in that order matters. If I just dropped the "2", it would become a second overload of the existing name, so the allocator version has to move first and every caller has to be re-pointed. A caller left alone with the old argument list will not bind, because the parameter counts differ. That gives me a useful compile-time check rather than a silent rebinding.

The object-list functions are the more substantive part. InitObjectList, ReleaseObjectList, ObjectListStream and ObjectListIsEnd all take a BufferLayout*. Yet they treat the memory as a list: the stream pointer sits at offset 0, and the link fields at offsets 4 and 8 point back at the list to mark the end. Typing them as BufferLayout invites passing a real buffer in. I will switch them to ObjectList*. The raw offset arithmetic stays the same, so the layout logic does not change. What I still need to check is that an ObjectList type exists with at least the 12 bytes these offsets touch. I also need to check that DestructObjectList, which ReleaseObjectList forwards to, accepts ObjectList*. If not, its signature changes too. Every place that currently casts to BufferLayout* before calling these needs a look, probably in other files.

SpecialPtrAssign only returns its left operand for std.NodePointerAllocator*. The name NodePointerAllocatorAssign says which type it serves. It keeps the SpecialName attribute, so I need to see whether anything finds it by name. For CreateRandomEvictionsBuffer, renaming @in and in2 to storage and properties is purely local. The body forwards them to ConstructRandomEvictionsBuffer unchanged. The allocation of 52 bytes, the null check and the constructed flag with its finally-based cleanup all remain as they are. The only risk there is named-argument call sites, which I should grep for.

I considered adding thin forwarding aliases under the old names to avoid touching callers. I am against it. Leaving FillNLongChecked pointing at the allocator variant is exactly the confusion I am removing, and keeping BufferLayout overloads would preserve the loose typing.

For tests, I want the fill helpers to still write _Val into exactly _Count slots, including the _Count of 0u case writing nothing. An initialized object list should report ObjectListIsEnd as true, since its next link at offset 4 equals the list itself. ObjectListStream should return the stream passed to InitObjectList. CreateRandomEvictionsBuffer should still hand storage and properties through to construction and return null when allocation fails.